The NCAA season has no automated coverage. Nothing checks that creating its calendar gives each university a standings row in its conference and group. Nothing checks that the end of phase 1 ranks each conference, moves the championship forward and schedules the start of the conference play-offs. A regression anywhere in that chain would go unnoticed until someone plays a whole season.

I want a test alongside the existing championship tests. It should follow the NCAA from calendar creation on 2 July through the phase 1 to phase 2 transition on 22 December, and pin down the standings, progress and follow-up event.

The test class already drives championships by setting Partie_Memoire.DateActuelle, calling Championnats_SVC.CreerCalendrier and reading tables through helpers like Lignes, Executer and Evenements. I can reuse that pattern for Championnats_CONSTANTES.ID_NCAA, which is league 71. After calendar creation I expect universities 356–363 in DYN_classement_divisions. The first four should be in conference 1 and the last four in conference 2, all in division 1. avancement_championnat for 71 should be 0, and 22 December 2013 should hold exactly one event, passage_phase1_ncaa. I assert that with Single() so a duplicate would fail. The conference split and the event name are my reading of how the NCAA is set up, so I still need to check them against the season code before trusting the expectations.

I won't simulate six Saturdays of matches. Instead I write the phase 1 results straight into the standings: victories idt%5, defeats 6 minus that, and points 6 plus that. This matches FinMatchNCAA's 2 points per win and 1 per loss, so the row is consistent with what matches would produce. The modulo gives distinct win counts inside each conference, 1 to 4 in conference 1 and 0 to 3 in conference 2. That avoids ties, so the expected order is unambiguous: 359 leads conference 1 and 363 leads conference 2. Tie-breaking is a separate concern I deliberately keep out of this test.

Then I move the date to 22 December and hand the event to Evenements_SVC.GererJourSuivant. The test should pin three things. First, position_conf ordered per conference. Second, avancement moving to 1. Third, the play-off start, fin_saison_reguliere_ncaa with arguments 0 1, being the only event on 12 January 2014. I leave the phase 2 fixtures themselves unasserted to keep the test readable.